The Android job test for the association's neighbours list assumes that Petro and Iryna are already neighbours of the signed-in user. Nothing in the test itself places them in any flat. The test should set up its own precondition: those seeded users join flats of the association through the backend. That way the neighbours it opens, searches and checks actually exist in the backend's world.

The test signs in through JobHost.SignedIn, taps refresh and opens association menu item 2. It then searches the neighbours list and opens the first entry, expecting "Petro Shevchenko" with "+380502223344". Nothing in the test makes those people neighbours. The result depends on the backend's seeded world already linking them to apartments, and that world probably does not do so, or shouldn't be relied on to. I want the test to arrange this explicitly. Petro joins "apt-2" and Iryna joins "apt-5", both as OWNER, before the screen is touched.

I'll go through the backend's real Users/AddToApartment route over HTTP rather than mutating the world directly. That exercises the same path a neighbour on their own device would use, which matches the scenario the test describes. The request is authenticated as that neighbour. I'll issue tokens from host.Backend.World for the user found by UserById, and send the access token in the SettingUriService.SecureHeader with the Bearer prefix. The call has to be a GET, matching the route's verb. EnsureSuccessStatusCode makes any setup failure surface clearly instead of showing up later as a confusing UI assertion. I'll use a plain HttpClient, disposed after each call, with the synchronous Send. The joins must happen before the first refresh so the list already reflects them. The existing assertions stay as they are.